The manager that saves and loads bad-sector scan history cannot be backed by the current scan history model. The model has no disk identity fields, no total size, no scan interval, no success percentage and no stored list of scanned parts. Records should keep the full disk and scan details so history can be written and read back intact.

The history manager already binds @DiskModelName, @SerialNumber, @FirmwareVersion, @TotalBytes, @ScanInterval, @SuccessAsPercent and @BadSectorPartsJson from the model. It also fills DiskModelName when reading rows. DiskBadSectorScanHistoryDataModel has none of these members, so the manager cannot compile against it. My fix is to add plain auto-properties. They cover the disk identity strings (DiskModelName, SerialNumber, Version, Capacity, FirmwareVersion), TotalBytes as a long, ScanInterval as an int, SuccessAsPercent as a double, and BadSectorPartsJson, which holds the part data as a JSON array string.

I am not adding duplicates of Id, BadItemCounter or CreateTime. The manager should bind the existing ID, Total_Count and Scan_Time instead. The health history model needs the same disk fields plus HealthXmlJson. Other callers that build these models probably need a look too. A test should round-trip one record and check that every field, including the JSON string, comes back unchanged.